The image-loading pipeline for list rows misbehaves. After each image download the batch handler resumes off the UI thread, yet it touches the items and the rows. The subscription and the connection to the bitmap stream are never torn down, so they outlive the screen. Each download's token source stays alive and attached to the shared token. Rows should update on the UI thread, and everything should be released with the view.

Today the view buffers the adapter's connectable UpdateBitmapSubject for 250 ms, filters nulls, and subscribes an async handler that reads _model.Items and writes to each ViewHolder. The Buffer timer fires on a pool thread. Each awaited download also carries ConfigureAwait(false), so after the first await the rest of the loop runs off the UI thread. The Subscribe result and the Connect result are thrown away, so nothing stops the stream when the screen goes away. The per-download CancellationTokenSource is never disposed, so its registration on the shared token accumulates.

I'll add ObserveOn(SynchronizationContext.Current) before Subscribe and drop ConfigureAwait(false), so each batch and its continuations run on the UI thread. I'll wrap both the subscription and Connect() in RegisterDisposable. After each await I'll clear ViewHolder.TokenSource only if it is still the same source, because a reused row may already hold a newer one, and then dispose the source. The other list screens need the same treatment. A test should check that the row updates on the UI thread and that nothing more flows after teardown.